Sudden events at battle stages need to work from start to accept. When a stage such as stage 2 starts, the client should save that stage's events, including the boss challenge, the speed-up and the drop box. Accepting the boss challenge should turn the fight into a sudden-event battle against the event's boss. Events are not cleared when a later stage brings none, so a stage without events, such as stage 1, must refuse an accept instead of starting a boss fight from stale data.

I want this flow checked the way a player reaches it. I enter the battle town, clear stage one, and start stage 2 the same way the stage list does: `BattleTown.Prepare`, then `SendBattleStartReqToServer`. The reply has no callback, so I wait until `SaveDataMgr.StageSceneList` is a different list instance from the one before the request. That tells me the server's answer has arrived and been stored, without relying on frame counts. Accepting does report back, through `SendAcceptSuddenEventToServer`'s callback, so a small helper waits for that result and returns it.

For stage 2 the saved `m_ListSudden` should hold types 1, 2 and 3, and the boss event's `n_VALUE_1` should be 100002. After a successful accept, `IsSuddenEventBattle` should be true. The boss only resolves once the battle scene is entered, so I call `EnterBattleScene` before I check that `GetBossID` gives the event's boss, which is its scene's boss. This pins down that the fight uses the stage's own pack, with the event's boss being its scene's boss.

The edge case that matters most is stale state. Stage 1 sends no events, and the client keeps stage 2's list. An accept there has to come back false and leave `IsSuddenEventBattle` false. Otherwise a leftover boss event could start on the wrong stage. The exact stage data and server handling behind these values probably live in other files that change alongside this one. I still need to check that they give stage 2 these events and stage 1 none.